The table-loading routines set each row count through a runtime conversion helper that turns a small integer into a short. Examples are the header, item, unit, code entry, detail, extended and scale counts. The values are fixed numbers, so the call adds noise and hides what the assignment does. It is also out of step with the callers, which are being moved to plain values. I want every count in these loaders written as a plain number, with exactly the same value and type as today. No table should gain or lose rows as a result.

Every loader in this class begins by setting its count, for example HeaderCount, ItemCount, UnitCount, CodeEntryCount, DetailCount, ExtendedCount and ScaleCount. Each count goes through Converter.ToShort with a constant argument, and the method then fills the numbered rows starting at index 1. The conversion has nothing to work on. The argument is always a literal, so the result can be known before the program runs. The call is leftover ceremony around what should be a simple assignment.

The callers in the other modules are getting the same cleanup. Conversions.ToShort(1) and similar calls become plain literals when they set Counter, Level, StartCode, Offset and Limit. The BuildRecord and ReadLinesFromFile checks in those callers no longer compare a result against -1 and now use it directly as a condition. Leaving this file with Converter.ToShort everywhere would keep two styles alive for the same thing. So I am rewriting each count assignment here to take the number directly.

I could keep a helper and route every count through one shared setter, or wrap the values in named constants. Neither is worth it. Each number is used once, right next to the rows it describes. A plain literal reads most clearly, and the comments above several loaders already talk about the numbers in that form. One example is the note that DetailRows has 10 slots, so 9 uses every slot except 0. Another says ExtendedRows has 29 slots, leaving 24 to 28 free after 23 rows. Those comments stay correct without editing, because the values do not change.

The main thing to check is types. The count fields are probably declared as short, since the old code converted into short. C# lets an int constant go into a short without a cast when the constant fits in range. All the values here are small: 2, 3, 4, 9, 13, 15, 23, 145 and 319. If any field turns out to be a wider type, the assignment still compiles with the same value. ScaleLevels holds doubles and is already set from literals, so I leave it alone. The comment on HeaderCount about setting the count before the rows still holds.

I must keep each number exactly as it is. That includes CodeEntryCount at 319, which the existing comment says does not match the highest index written (318). That mismatch is a separate problem and still needs a look. Quietly changing the number inside a cleanup would mix a behaviour change into work that should change no behaviour. I also want to search the project for other uses of Converter.ToShort. If this file was its main user, the helper may be removable later, but I won't assume that yet.

A test should call each loader and assert that its count equals the same number as before. It should also check that the row at that index, or at the highest index written, is the one the loader fills. A test that runs the caller's setup path should confirm the tables load without error. This pins down that the change affects only how the code reads, not how many rows are used.